The worker-process download code in ThunderDownload has become noisy. It spells out System.IO.Path on every path call. It qualifies its own nested TargetFileLocks type with the enclosing class name. It carries a using for System.IO and one for the BencodeNET root namespace that nothing seems to need. The class summary is also vague about what the class does. I want the file tidied so the path handling reads plainly and the summary says what the class is for. Behaviour must not change: same directories, same engine data folders, same locks, same messages.

Right now the download routine builds every path with the fully qualified System.IO.Path. That covers the full download directory, the per-user data root under LocalApplicationData, the per-engine-id subfolder, the Torrents cache, the cached .torrent name, the engine folder under AppContext.BaseDirectory, and the single-file target path. It also builds the lock set with new ThunderDownload.TargetFileLocks, even though that code is already inside ThunderDownload. At the top the file imports System.IO and the BencodeNET root namespace, along with BencodeNET.Exceptions.

The System.IO import is probably redundant because the project likely has implicit global usings. I still need to confirm that in the project file before dropping it. The full qualification of Path looks like a leftover guard against some other Path type being in scope. The BencodeNET root import is the likely source of that concern, so I'll check whether it brings in a conflicting Path or a type this file actually uses. If removing the import leaves the file compiling, plain Path resolves to System.IO.Path and the long form adds nothing. BencodeNET.Exceptions stays, since the error handling probably catches its exception types. I haven't checked the rest of the file, so I'll let the compiler confirm that nothing else depended on the root namespace.

I'm not adding a namespace alias or a static using for Path. After the cleanup there is no conflicting Path in the file, so either would just add indirection. Inside the enclosing class the nested TargetFileLocks resolves without its prefix, so I'll drop the prefix instead of adding anything. I'm also rewriting the summary to describe the class's real role: it runs one download inside the worker process, and the engine's exports and struct layouts live in ThunderNativeSdk.

The engine-id check is the part to keep exactly as it is. The id must be exactly 12 characters, all hex digits. Otherwise an ArgumentException is thrown before the id is joined onto dataRoot. The comment there explains that any other value could escape the data root, so the condition and its ordering must not change. The same goes for the ordering of DownloadSource.Parse before Directory.CreateDirectory, the 240-character target path limit, and the user-facing Chinese progress and error strings. All of this is renaming and import cleanup, so no other file needs to change.

A test should pin that the resolved paths are unchanged. The download directory should be the full path of the request directory. With an engine id, the data root should be LocalApplicationData, then SimpleDownloader, then ThunderBt, then the id. A magnet with a given info hash should map to Torrents under that root, named hash.torrent. An engine id of the wrong length or with non-hex characters should still be rejected. The build should succeed with the removed imports and warnings-as-errors if the project uses that.